The track sleeve code and the rig setup code have picked up clutter that makes them harder to read: using directives nothing needs, a redundant clamp and a redundant cast, an index copied into a second variable for no reason, and names that don't follow the project's style. One is a snake_case local. Others are vague or misleading, such as a variable called track that holds a button and a "rig space" head position that is really the head position after scaling. Please tidy these up. Behaviour must stay exactly the same: same sleeves, same meshes, same layout, same rig movement.

RefreshSleeves syncs m_Frames, reads CurveCount into count, and then computes sleeveCount as Mathf.Max(0, count). It trims or grows m_Sleeves to that size. For each sleeve it copies the loop index i into curveIndex and uses that copy in four places: to set sleeve.curve, to pick the end anchor, to read CurveVersion, and to call BuildSleeveMesh. The copy adds nothing, because i never changes inside the body. Using i directly makes it plain that sleeve i maps to curve i, which is what the comments about anchor i + 1 already say.

The clamp needs more care before I drop it. A curve count is a count, so it is probably never negative. I still want to confirm that CurveCount in TrackFrames cannot go below zero. If it ever did, the while loop that trims sleeves would keep running once the list was empty, because the count would still be greater than a negative sleeveCount. The clamp would quietly hide that case. If CurveCount is a list count or a value derived from one, the clamp is dead code and can go.

In BuildSleeveMesh, the local called builder sits next to points, tangents and sections, and meshBuilder says what it builds. The bigger problem is side_normal, which is the only snake_case local in the method. I'll rename it to sideNormal to match the camelCase used everywhere else. The end caps and WriteTo call keep their arguments and change only the receiver's name.

In the layout code, m_Title.rectTransform is cast to RectTransform before localPosition is set. localPosition belongs to Transform, so the cast does nothing for that assignment whatever rectTransform returns. The title probably exposes a RectTransform already, so I'll remove the parentheses and the cast.

The same kind of tidy-up applies in the rig code. Three using aliases repeat the names that the Interactors namespace import above them already brings in. They only add noise, but I'll check that nothing else in scope declares a NearFarInteractor, XRBaseInteractor or XRBaseInputInteractor that the aliases were there to resolve. The head position read after scaling is called headRigSpace, but it is read from head.position, a world position, and it is compared with headBefore. headAfter pairs with headBefore and describes what the value is. The TrackEndButton component is stored in a local called track, which reads as if it were a piece of track. pressButton matches what it is and what Pressed does. In the track sleeve file I'm also removing System.Linq and System.Runtime.CompilerServices. Before that I need to search the file for LINQ extension calls and for attributes such as MethodImpl that would need those namespaces.

All of this should leave behaviour unchanged, and the tests should pin that down. After a refresh, the number of sleeves equals CurveCount, including when curves are added and removed. Sleeve i reports curve i. Sleeve 0 has no piece. The last sleeve's piece comes from anchor 0 on a closed loop. A mesh is rebuilt only when CurveVersion changes for that curve. The generated sleeve mesh should keep the same vertex count and normals, with end caps facing outward. A zero-length curve should still produce one section. The title's local position should match the values it had before, and a rig scale should still keep the head over the same ground spot. If the project compiles cleanly and those checks hold, the cleanup is safe to take.